Clothing that a character is already wearing at scene start can end up with a wrong polygon-collider base point: its collider may be switched off before that point is worked out. Worn outfits should get the same base point as any other clothing, and the tests should place the outfit slot so they exercise this realistically.

The clothing component calls RememberHomeSorting in both Awake and Start, but it only calls CalculatePolyCollBasePoint in Start, and only when PolyColliderObj is set. Start order between components is not fixed, so ClothSetup.Wear, which also runs from a Start, can turn the collider off first. The base point is then computed from a disabled collider. I will move the PolyColliderObj check and the CalculatePolyCollBasePoint call into Awake, after RememberHomeSorting, because every Awake runs before any Start. I am not adding an ordering attribute, since Awake already gives the guarantee. Start keeps its RememberHomeSorting call.

The shared test helper in the Zalmera.Tests namespace builds the character's outfit slot at its centre plus 0.5. I am raising that offset to 0.7 and updating the summary text to match. My guess is that the new base point changes where an outfit sits relative to the slot, so 0.7 probably puts the slot where the outfit now lands. I still need to check the tests that depend on this slot position. A test should pin down that an outfit worn from the start, with its collider already off, gets the same base point as one that was never worn.